The "replace all" helper in the utility collection extensions loops forever when the replacement item itself satisfies the predicate, because every pass finds a new match. It should replace each existing match exactly once and then stop, whatever the new item looks like.

Right now the method repeatedly calls coll.Replace(predicate, newItem) until it reports no match. The existing comment already admits the flaw: if newItem matches the predicate, Replace always finds something, so the loop never ends. A matching replacement is an ordinary case, for example replacing stale entries with an updated one that passes the same filter. So the fix has to bound the work by the matches that exist up front, not by what remains afterwards.

For a List<T> I can just walk the indices and overwrite matches in place. Each slot is checked once, so a new item sitting in a slot is never revisited, and order is preserved. For other collections there is no index, so I first count the matches, then call RemoveFirst at most that many times, then Add newItem once per removal. Order is not preserved there, which is acceptable for a generic collection. If count is zero the result stays false. Tests should cover a matching newItem on a List and on a non-list collection, check the final counts, and check the return value when there is no match.